JobAndCostingPage does not compile. Several partial declarations of the page each carry the XAML compilation attribute, and the page's constructor is defined more than once. Sub-project task rows are also built by two different template builders. The page should compile and render sub-project rows the same way everywhere.

JobAndCostingPage is split across several partial files, and more than one of them carries [XamlCompilation(XamlCompilationOptions.Compile)]. C# rejects the same attribute repeated across partial parts, so the page fails to build. The other partial also has a second constructor calling InitializeComponent, which conflicts in the same way. I'll drop the attribute here and from the other duplicate parts, and remove the extra constructor. I still need to check that exactly one declaration keeps the attribute, or the XAML stops being compiled. Several other pages have the same duplication, so they get the same cleanup.

The page's own sub-project list builds its rows with CreateProjectSubItem, while the nested list inside ProjectTemplate uses a separate SubItemTemplate. Those are two builders for the same row, and they can drift apart. I'll point both at one page-level method, CreateSubProjectTaskView, and ProjectTemplate will reach it through its root field. The risk is root being null. Whoever creates ProjectTemplate must set root, and that still needs a look. A test should confirm the page builds and that both lists produce the same row view.